The code that works out what a user may see fails when the signed-in user's ID is not in the cached user table. It should fall back to the session's own user row, but it throws on an empty lookup instead. Please fix that. While in this class, also make the settings loader simpler: settings keys and the stored True/False strings match exactly as written, a missing or unreadable mailSetting simply yields no entry, and loading settings is kept inside the class.

In the user-scope code I pick the user's row with `IIf(found.Length > 0, found(0), ui)`. `IIf` is an ordinary function, so both arguments are evaluated before it runs. When `_users.Select("ID=" & myId)` finds nothing, `found(0)` is still evaluated and throws, so the fallback to `ui` never happens. The `If` operator evaluates only the branch it picks and keeps the `DataRow` type, so I use that. The other `IIf` in `LoadVars`, which turns a DBNull `val` into "", can stay. Both of its arguments evaluate without error, and the result goes into a String.

`LoadVars` currently builds a case-insensitive `Hashtable`, skips rows with a null keyword, and compares "mailSetting" and "True"/"False" ignoring case. It also stores an explicit `Nothing` for an empty mailSetting. I am reducing this to exact matches: a plain synchronized `Hashtable`, `k = "mailSetting"`, and `v = "True" OrElse v = "False"`. For mailSetting I only store a value when the text is non-empty and deserializes. An empty or bad value leaves the key absent, and indexing a `Hashtable` with a missing key returns `Nothing` anyway. Readers that call `ContainsKey` instead of reading the value would now see a difference, so that probably needs a check. A keyword that is DBNull would now fail in `CStr`, and values like "true" stay strings instead of becoming Booleans. I still need to check that readers use the same casing the table stores. I am making `LoadVars` `Private`, so I also need to confirm that nothing outside the class calls it.

A test should sign in as a user whose ID is missing from the cached table and check that the page loads using the session row's unitid and IsRector. Settings tests should check that "True" becomes a Boolean and that an empty mailSetting reads back as Nothing.